The OGIS layer over ADO.NET has no end-to-end check of the layer in the form its own unit registers it. Creating a layer through that registration, saving shapes as WKB into a SQLite database on Mono's provider, and reading them back in a fresh layer may be broken, and nothing would notice. I want a test proving that the registered "SqliteAdoNet" entry produces a working layer that round-trips shapes and their names.

Today the unit's static registration calls SelfRegisterLayer with the shared LayerMetaClass.Instance. I want a layer built from whatever actually ends up in the registry, not one I construct by hand. So the registration should pass an instance whose class derives from TGIS_LayerSqlOgisAbstract.AbstractLayerMetaClass, because the test casts reg.LayerClass to that type. That abstract metaclass also needs a virtual method that creates a new layer. Its default simply returns CreateInstance(), and the unit's metaclass can override it. The ADO.NET layer source also needs a look before this compiles and runs on Mono. The per-cursor cached shape is stored in a field with an unclear name, which I rename to CurrentShape; the caching logic stays the same. The second namespace block probably depends on GIS_PIXELSTORE2 and should be guarded by it. I also need a Variant alias for Elrevia.Vcl.Variant.

The test forces the unit's class constructor with RuntimeHelpers.RunClassConstructor. That call is harmless if the constructor has already run. The registry exposes its list only through the private static FItems field, so I read it by reflection and find the entry named "SqliteAdoNet". If the entry is missing, Find returns null and the test fails. That is the right outcome.

The test writes a .ttkls file with DRIVER=Mono.Data.Sqlite and a Data Source path in the test directory. It fills the layer with the existing fillRoads helper and disposes it. It then opens a separate TGIS_LayerSqlOgisAdoNet on the same path. With no world extent and no filter, it must read back exactly "Main@10,10" and "Ring@60,70". This checks both the WKB write and the read path.